The event flowsheet cell formatting no longer builds against the shared formatting helpers. Numeric, decimal and score-tree values should still be written out in ISO form rounded to 5 decimal places, exactly as users see them now. Grids and reports must keep showing the same values once the helpers' calls are brought up to date.

In the routine that turns a grid cell into text, three branches call ToStrISODecimalPlaces with just the value from GenericADO.DbDbl and 5 decimal places: the decimal branch (except for the nrsivs_continuedfromid column, which goes through DbStr), the Number branch, and ScoreTree special columns when the string isn't empty. The helper now probably expects two more arguments, as the optional ones appear gone. Nearby code hits the same kind of problem: calls to ICLADO.CreateDaAndFillDs are being rewritten with positional arguments and dacNone.

I'll pass Nothing for both extra arguments. My guess is that this gives the same default output as before, with no culture or format override. Inventing values or adding a local wrapper would change behaviour or hide the mismatch. I still need to check what the two parameters mean so I can confirm Nothing really is the default. A test should check that a decimal value, a Number value and a non-empty ScoreTree value each come out in ISO form with 5 decimal places, that the continued-from ID still comes back as a plain string, and that an empty ScoreTree value gives no formatted number.